On Mono, the bank return screen in the Financeiro menu (T07) probably fails while processing a CNAB return file. It can fail on a title paid late with a value difference, and again when the rows are written out. It works under .NET. The screen must process these files the same way on both runtimes, because users on Mono cannot apply bank returns at all.

The grid DvwTitulos is read by column name throughout this screen. Most calls use names like "Situacao", "Empresa", "Tipo", "Conta" and "Atraso", so those column names are probably capitalised. Three calls differ. When wVrDiferenca <> 0 and wAtraso > 0, the code colours the cells with "vencimento" and "pagamento". In the write loop, the inexistente check reads "obs". Under .NET the column lookup by name is likely case-insensitive, so the mismatch goes unnoticed. Mono probably matches names exactly, so the lookup throws. That error ends processing, or surfaces as a thread exception.

The smallest fix is to spell the names as the columns are defined: "Vencimento", "Pagamento" and "Obs". I still need to confirm those definitions where the grid's columns are built. Switching to column indexes or a case-insensitive helper would touch many calls for no benefit. I also want to search the file for any other lowercase column names.

A test should load the return screen with a generated 400-column CNAB file. One title should be paid after its due date with a value difference, so the yellow-highlight branch runs. The file should also include rows that reach the write loop. The test then checks that no error text shows up among the dialog texts collected while the screen runs.